Two small faults in the main window. After a configuration file is loaded, the zoom box still shows the old scale, not the loaded one for the current plot type. Also, "check for updates" offers the download dialog even when the published version is the one already running. Users should see the loaded zoom factor, and a plain "up to date" notice when there is nothing newer.

After bLoadConfiguration succeeds, the open-configuration handler only calls UpdateElements, so txtZoomFactor keeps whatever it held before. I'll set it from the loaded scales just before that call. A wind rose uses Scales.rWR and the other plot types use Scales.rData, so I pick by Plot.Type. I think this belongs in the load handler rather than in UpdateElements, since I'm not sure what else calls UpdateElements and I don't want to override a zoom the user just typed. A test should save a Rays plot with rData at 7.5, load it back and expect "7.5" in the box.

The update check reads sVersion and sDescription from the version file, then always shows frmVersion. I'll compare New Version(ChkVrs.sVersion) with My.Application.Info.Version and show frmVersion only when the remote one is strictly greater. Otherwise an information box says "WindRose PRO is up to date." An unparsable version string throws, and the existing Catch then reports a connection error, which is acceptable for now. A test should point sRemotePath at a local folder whose version file holds the running assembly version and expect exactly that one message.